Several local multiplayer behaviours are wrong. The camera stops following players once they drop below height zero. Finish times do not match real elapsed time: they grow faster the longer each second lasts and depend on frame rate. In local co-op, a checkpoint touched later but further back can become the respawn point, or players may not be revived at all, because the wrong checkpoint record is consulted. In the outfit menu, saving discards whatever was browsed or randomised and keeps the loaded outfit instead. All of these should work as players expect, and tests should cover them.

I start with time. In PlayerManagerMulti1, PlayerManagerMultiWinter and PlayerManagerMultiAstro, CountTime adds `timer` to `scoreTime` every frame. `timer` is the running fraction of the current second, and it restarts once the hundredths reach 100. That makes `scoreTime` a sum of partial sums rather than elapsed time, and its value depends on frame rate. The fix is to add `Time.deltaTime`, the same increment `timer` gets. I leave the hundredths and second display alone, since it is derived from `timer` and already behaves correctly. The finish times are probably recorded from `scoreTime` into `playerEndTime`, so that is where the error surfaces.

Next is the camera. CameraResizeFollow resets `distMaxX` to -1000 before each scan for the highest player, but it resets `distMaxY` to 0. When every player is below zero, no player's y beats 0, the maximum stays at 0, and the camera refuses to go lower. Starting `distMaxY` at -1000, like the x value, removes that floor. The minimums still start at 0, and I leave them as they are.

In CheckPointMulti, the trigger handler tests `CheckpointNet.instance`, which belongs to the network checkpoint, instead of its own static `instance`. In local play that other field is probably null, so every checkpoint touched takes over as `instance` and revives players, even one further back. Using its own `instance` gives the intended rule. The first checkpoint reached sets itself and calls AlivePlayer, and a later one replaces it only if its x is greater. Because the static now matters across tests, the co-op test has to clear `CheckPointMulti.instance` before building its level, as the other test loop already does.

For the outfit menu, `SaveChanges` writes back fields that only `Load` fills. RandomSuit declared local `hatID`, `shirtID` and `suitID` that shadowed the fields, and the browse methods wrote only into `playerData`. I want RandomSuit to assign the fields, and each browse step to assign the field together with `playerData`. I considered having SaveChanges read `playerData` directly, but that would change what the method means if anything else edits `playerData` before the save. Keeping the fields current matches the intent the doc comment describes, and I will reword that comment to say so.

For tests, the versus test moves every player down 10 units and lets a second pass. The camera's y should then have dropped by 10, within 0.1. After the round, `playerEndTime` for the first three players should read 1, 999999 and 2, the large value standing for the player who died. The co-op test reaches the checkpoint at 50 first, then creates a checkpoint at 30, walks player two onto it, and kills that player on ground. The player must come back at 50, not 30. The loop over manager kinds checks that `playerEndTime[0]` lies between 0.5 and 0.7, which is roughly the time actually run. The outfit test saves after browsing and after RandomSuit, and checks that `hatID` stays 2 and `shirtID` stays 1.

To cut repetition, I will pull checkpoint creation into a small `Check(x)` helper. It places a CheckPointMulti at the given x with a trigger collider and an inactive sign, and both co-op tests will use it. The edge I care most about is order. A forward checkpoint reached after a backward one must still win, and a backward one reached later must not. The test covers the second case directly, and the first follows from the same comparison.